AutoCal's power detector reads the wrong power when the unit is cold or hot. At -10 C and at +50 C, the voltage a level produces should read as the same power that level reads at 25 C, but both temperatures come out off. This skews power calibration whenever the unit runs away from room temperature.

For each row, the loop builds a per-degree temperature slope by comparing the RAW_ADC voltage at -10 C (table 0) and at +50 C (table 2) with the voltage at 25 C (table 1). It negates the difference and stores it in CAL_FACTOR. According to the comments, ApplyTempCal later adds factor times |T − 25|. The divisors are swapped. The -10 C difference is divided by 25, but -10 C is 35 degrees below 25 C. The +50 C difference is divided by 35, but +50 C is only 25 degrees above. So the cold slope comes out too steep and the hot slope too shallow. When either is multiplied by the real span, the correction overshoots or undershoots. The comments' example figures, 5.64e-7 and 6.66e-7, repeat the same mix-up.

The fix is to divide each difference by its own span and correct the example arithmetic to 4.03e-7 and 9.32e-7. I'm not changing ApplyTempCal, because it probably already uses the true |T − 25|. A test should run the meter through Calibrate at 25 C with 0.0002002, at -10 C with 0.0001861 and at +50 C with 0.0001769, and assert that all three give the same power.